Several behaviours in the model navigator tree are wrong. Editing one column of an attribute type and then another sends stale values for the first, so it gets reverted. A renamed enum value keeps its old name in the node, so the next edit targets a value that no longer exists. Dropping items can crash when no feedback callback was supplied. An object type dropped on a package or object-types holder is handled as if dropped elsewhere. Newly created types can show up twice under a holder. Relationship-type targets resolve the wrong holder. Filtering keeps expanding relationship-type branches. All should behave correctly.

The attribute type branch of the cell-edit handler reads an AttrTypeInfo out of the node's NodeData tag. It then calls UserActionUpdateAttrTypeLabel with the edited column's new value and the cached values for every other field. Nothing ever writes the new value back. After renaming a type and then editing its description, the second call sends the old name and quietly undoes the rename. The fix is to update the matching field only when UserActionUpdateAttrTypeLabel reports success, which means using its return value as a bool. AttrTypeInfo is a struct, so changing the local copy is not enough: it has to be written back into NodeData.Data afterwards. For the value-type column the edited string has to become an AttrValueType again through Enum.Parse. That should hold, since the editor is fed from the same enum names the cached value produces with ToString. Writing the copy back unconditionally is fine, because on failure it still holds the old values.

The enum-value rename has the same flaw. GetAttrTypeEnumValue reads the old value from the tag, so after a successful UserActionEnumLabel the tag should hold the new string. The remove-then-add weakness noted in that comment is a separate problem, and I am not changing it here.

In the drop handling, both the single-item path and the multiple-item path call their feedback delegate, m_pDropFeedback or DropFeedbackDelegate, without checking for null. A drag source that supplies no callback then throws after the drop has already been applied. A null guard is the smallest fix. The object-type drop computes bRelationToBePerformed from a condition that joins two equality tests on targetType with &&. A type cannot be both values, so the result is always true and a package or holder target falls into the branch that takes the package from the root. The intent is clearly ||, and the comment should then say when the flag is false.

After the create dialogs for relationship, object and attribute types, the new node is appended under the holder whenever that holder exists. Holders probably load their children lazily on expand. If the holder is still collapsed, expanding it later loads the new type from the model again, and it appears twice. Adding the node only when IsNodeExpanded is true leaves collapsed holders to load it normally. The object-type summary comment needs the same caveat. The super-type sub-holder handling already checks expansion.

In the helper that finds a target holder, the RelationshipTypeTop case passes the base node itself to GetTypeHolderNodeFromPackage, which expects a package. Resolving it with GetPackageNode first matches what the function needs. The filter walk skips nodes named after the super or sub type holders but still descends into ModelBrowser_ToRelTypes and ModelBrowser_FromRelTypes nodes. Those probably expand into further object types in a chain, so I exclude them by node type as well.

Tests should pin these down. Two consecutive edits to different columns of an attribute type should both persist, and a failed edit should leave the cache unchanged. A renamed enum value should be renamed again successfully. Drops with null feedback should not throw. An object type dropped on a package or object-types holder should not take the relation branch. Creating a type under a collapsed holder and then expanding it should show exactly one node. Filtering should finish without descending into the to/from relationship-type nodes.